ValueUfo_ records a temporary's value type as bare numbers (6, 9, 10, 18, 42, 45) in its constructors, Assign, DPop and Pop, while the rest of the driver uses TypeKind. The stored tags should visibly come from TypeKind so they cannot drift and readers can tell what each means.

Today the class's private sbyte constants TLong, TReal, TDecimal, TString, TBString and TVariant are typed in as literals. The constructors, Assign, DPop and Pop ignore even those and write 6, 9, 10, 18, 42 and 45 straight into this._->type. Meanwhile Assign's switch compares against (int)TypeKind.TYP_LONG, TYP_REAL and so on. So the code that reads the tag and the code that writes it rely on two separate sources that only agree by hand. I'll define each constant as a cast of the matching TypeKind member. Casting an enum constant to sbyte is still a constant expression, so const stays legal, and a value that doesn't fit should fail the build rather than wrap silently. Storing TypeKind directly isn't possible because the field is sbyte, and that would need a cast at every write site.

Every write of a literal type code then switches to the named constant. That covers the default, int, double, sbyte* and BSTRING constructors, Assign(double), the TYP_LONG and TYP_REAL branches of Assign, DPop, and the variant, BSTRING and string paths of Pop. The sbyte* constructor keeps setting TLong before pushing and popping, as it does now. A test should check that each constructor and pop path leaves the same numeric tag as before, which confirms the TypeKind values really are the old literals.